In the invoice status polling loop, local names like drc1 and mysqlError1 are numbered leftovers that say nothing about their contents. This makes the code harder to read and maintain. Give them plain, descriptive names. Query logic, status ordering and error handling must behave exactly as before.

The polling loop runs one query against szamla for the single row whose upload_status is 1, 3, 4 or 5, lowest status first. It keeps the result rows in drc1 and reads az from the first one. On any exception, the catch block binds it as mysqlError1, closes and nulls mc1, nulls md, writes the message to eeszt.errorLog.writeError with errorPlace, sleeps, and breaks so the outer loop reconnects. Nothing in this logic is wrong. The names are just opaque, and mysqlError1 suggests the catch only handles MySQL errors when it actually catches Exception.

I'll rename drc1 to rows and mysqlError1 to ex, and update every use inside the same scope. I'll leave the SQL, the Count check, the sleep and the break untouched. The related request-building code is getting the same kind of cleanup: clearer names like requestId and signature, and one temporary inlined. So behaviour should not move at all. A test only needs to confirm that the same invoice is picked and the same error path runs.